The wolf mini-boss throws a NullReferenceException when the player leaves its range while a reaction is still pending. ReactToPlayer goes ahead with the wall check and the wall-spell cast even though the player is gone. The pending reaction should simply do nothing, so the game and its logs stay clean.

WolfMiniBossController.ReactToPlayer calls ShouldUseWall() and then casts WallSpell at this.player.transform.position. It assumes this.player is still set. When the player moves out of range between scheduling and running the reaction, the reference is probably cleared. Either ShouldUseWall or the position lookup then dereferences null. I'll check this.player first, before ShouldUseWall, so neither the check nor the cast runs without a player. That seems better than guarding inside ShouldUseWall alone, because the cast line reads the player's transform directly. Whether the rest of ReactToPlayer also needs the guard still needs a look.

For the test, I extend the existing wall scenario. Setting attackDuration equal to reactionTime keeps a reaction always pending. Then I teleport the Player far away and run the host for a while, capturing Console output. The test should assert that no "NullReference" text appears. That pins the crash down without depending on exact timing.